The pixel-copy loop in the image upscaling helper is hard to read because every source byte read is wrapped in casts and parentheses that do nothing. Clean it up so the loop reads clearly, with the scaled output left exactly as it is.

For each destination pixel, the loop computes a byte offset into the source. That offset is j / multiple * 4 plus i / multiple times srcdata.Stride. It then copies four bytes into Dstptr[0] through Dstptr[3], and each read is written as *(byte*)((srcptr + (offset + k))). I believe srcptr is already a byte pointer, so the cast to byte* and the extra parentheses are noise. I need to confirm its declaration before dropping them. If it were a wider pointer type, the pointer arithmetic would scale and the result would change. Reading *(srcptr + offset) directly gives the same address and value, and the four reads stay visually parallel.

This is a readability change only. The offset arithmetic, the four-byte copy and the Dstptr += 4 step all stay as they are. Nothing else in the loop needs to change. A regression test should scale a small 32bpp bitmap whose pixels each have distinct values. It should then check that the output matches the expected nearest-neighbour mapping byte for byte.